Two tests depend on whatever level a previous test left loaded, and the fail-screen test cannot tell whether restart really loads the gameplay level or just leaves the current one alone. The tests should pass in any order, and the restart check should be meaningful.

The vehicle selection test calls Scenes.Vehicles(2) and checks GameConstants.SelectedVehicle and the camera target without first setting Application.loadedLevel. That value looks like shared static state, so the result probably depends on which test ran before. I put it on level 1, the menu level the back button leads to, before building the selection. That makes the starting state explicit rather than something each test must reset afterwards.

In the fail-screen test, restart is touched first and level 2 is asserted. The gameplay scene is probably already level 2 at that point, so the check would pass even if restart did nothing. I reorder the touches: back first, which should give level 1, then restart, which must bring it back to 2. That proves restart actually loads level 2. The ad and VehicleControls assertions stay as they are.